Building an AutoMapper configuration in this library fails when running on .NET 7 or later. AutoMapper 10 picks up non-public generic-math helper methods on Enumerable and throws. Mapper setup needs to work again on newer runtimes. Also, this mapper class does not yet fulfil its ILoadAssemblyMapper contract for initialization.

The configuration here builds a MapperConfiguration from a lambda that registers string/DateTime/int converters. It never restricts which methods AutoMapper considers mappable. On .NET 7+, AutoMapper 10 walks into Enumerable's non-public generic-math helpers and fails. The narrowest fix is to set ShouldMapMethod so it accepts only public, non-special-name methods. The alternative is upgrading AutoMapper, which is a bigger move with API churn across the attribute and profile code. Excluding special names also keeps property accessors and operators out of the method-mapping path. The same expression belongs in every place a MapperConfiguration is built. That means the other configuration builders and the shared apply method, so no path misses it.

Separately, ILoadAssemblyMapper.Initialize needs an explicit interface implementation that forwards to the existing Initialize. I should probably check its return type matches. A test should build the configuration on .NET 7+ and map string↔DateTime and string→int without throwing.